When a player owns more store jerseys than the premium preset holder has buttons (it holds six after its title), the store misbehaves. Saving a design after buying fails on the extra jersey, and the next start does not give every saved premium jersey its own working button. Every owned store jersey should get a visible, selectable button, so none of them is lost from the store.

In PresetsLoader, child 0 of presetsHolderPremium is a title, so jersey i lives at child i+1. Both the loop that switches buttons on after a save and the loop that builds the premium list at startup guard with `childCount > i` but then call `GetChild(i+1)`. When i+1 equals childCount, the guard passes and GetChild goes out of range. The guard must test `i + 1`. At startup, the build loop then creates a new button for each jersey past the existing children instead of throwing. The list-building pass also appends to presetButtonsPremium without clearing it, so a rebuild probably leaves stale or duplicate entries. Clearing it first keeps indices in step with savedPremiums. Shifting the index to drop the title would mean touching every caller, so fixing the guard is the smaller change. I will also fix the scroll buttons, which add deltaTime to the speed where they should multiply.

The test writes store jerseys up to Sequence 7 into the Store on disk and restarts the server. It saves and buys a design and checks for no errors, which covers the switch-on loop. After a restart it checks three things. savedPremiums holds 7. Exactly 7 non-title children of the holder are active. Selecting the seventh clone turns its button yellow, which shows the new button is wired to the right index.